When the 230 water-level controller or the treatment run reports a failure flag, the error code we record often says less than the flag did. Water and treatment internal errors both become the same generic hardware internal error. A bad water-control mode is reported as a vague water internal error. Unrecognised flags fall back to broad catch-all codes.

Service staff need each firmware flag to produce its own error code, grouped by the subsystem that raised it, with a clear "unspecified" code per subsystem. The RFID data-error code should be named to match the same scheme.

Two mapping methods currently turn firmware flags into error codes. One handles ControlWaterLevelFlags and the other handles RunTreatmentFlags. Both are straight switches that return a SystemFailureErrorCodes value, but several flags land on shared or generic codes. InternalError maps to HardwareInternalError in both switches, so a water-controller internal error and a treatment internal error look the same in the log. WaterLevelControlBadMode maps to WaterInternalError. The defaults go to CannotSendWaterAdjust and RunTreatmentFailure, and neither says that the flag could not be classified. The remaining names are inconsistent: some start with Water, some with RunTreatment, and ArgParamOutOfRange and AcousticsInhibited map to names (ParametersOutOfRange, CoverOpenOrOverheat) that don't match the flag.

The root cause is that the error enum grew case by case, with no per-source naming. I want a code family for each 230 source, one for water control and one for treatment. Each flag gets a member named after the flag itself, plus an Unspecified member for the default branch. With that, the recorded code tells you the subsystem and the exact flag without any cross-reference. I'll keep the explicit switch statements rather than deriving codes arithmetically from the flag values. The switches already exist, they are easy to read, and they don't couple enum numbering to firmware bit positions.

Not everything moves. RfWatchdogError and AcousticsWatchdogError both keep mapping to HardwareWatchDogError. The description logic treats that code specially, so the two watchdog flags still share it. The enum is also gaining grouped ranges for application, chiller, motion, RFID and 220 water errors, and HardwareWatchDogError sits in the 8XX group. The RFID data error becomes RFID_DataInvalid in the case that sets SystemFailureType.RFIDDataErrorFromAdapter. The consumable usage-limit path in the method manager is moving to an RFID_-prefixed usage-limit code as well.

The second switch, which builds the failure message and error text, has to follow the renames. The parameter-out-of-range case still appends CheckForTreatmentParameterErrors output and turns newlines into tabs. The acoustics-inhibited case still calls CheckForAcousticsInhibitedErrors. The Vadj-voltage, power-watts and permanently-off cases still replace "|" with Environment.NewLine in both the description and the errors. Only the case labels change, not the behaviour.

Some things still need checking. GetErrorCodeDescription must have text for every new code. The default path for each mapping now returns the matching Unspecified code, so that code needs a description too. Anything else that compares against the old names, such as UI, localisation tables or report filters, needs a look. If numeric codes are persisted or shown to customers, renumbering probably affects historical lookups, and I should confirm how the new values are assigned.

Tests should cover each flag of both enums and assert it maps to its own dedicated code, with no two non-watchdog flags sharing a value. The default case of each mapping should return its subsystem's Unspecified code. Both watchdog flags should still return HardwareWatchDogError. The message-building path should still produce the tab-joined parameter errors and the newline-expanded text for the three measured-value cases. The RFID data-error path should still set RFIDDataErrorFromAdapter.